The comments beside the manual-input branches in the CT/VT test user controls name the wrong validity values. They mention NOT_VALID, MANUAL_TEST, NOT_PRESENT, NOT_SET or ALLOW_, but the code actually sets structures.VALIDITY_.NOT_VALID_. These comments should name the real enum member so readers are not misled about how hand-typed readings are flagged.

In ucCTRatioI, when MeasIManualInput is true, the code sets Ratio and Polarity validity to structures.VALIDITY_.NOT_VALID_. When the voltage is typed by hand, it sets Burden and PowerFactor validity to NOT_VALID_ and zeroes ResPowerFactor. The comments over both branches say "NOT_VALID" without the trailing underscore. That is close, but it is not the identifier, so searching for NOT_VALID_ skips these comments. Sibling controls have comments that name members that are plainly wrong, such as MANUAL_TEST, NOT_PRESENT, NOT_SET and ALLOW_. A reader could take those as real states that the code never assigns.

I am changing only the comments and leaving the code alone, because the assignments are the intended behaviour and the comments have drifted from them. In each file I use the exact member name NOT_VALID_ so the comment and the code match. I keep the rest of each sentence as it is, including the remark that burden is still computed from the typed voltage and that polarity stays NOT_DEF or undetermined.

This is comment-only, so there is no behaviour to test. A build check that confirms nothing else moved is enough.